When the player starts charging the caterpillar sacrifice and then lets go before it completes, gameplay inputs stay disabled and the player is stuck. Releasing early should hand back normal control. Separately, a cocoon that was already energized should keep showing as energized, not as dead.

In the cancel branch, where `isChargingSacrifice` is false but `cocoonChargeCounter` is still positive, the code resets the counter, fires the player's "sacrificeTrigger" animation and unwinds the tweens. It never sets `GameMaster.GameplayInputsAreActive` back to true. Starting the charge probably turns inputs off, so an aborted charge leaves the player frozen. I will restore the flag in that same branch, next to the counter reset. That covers every way the charge can be cancelled and avoids scattering the reset across the callers. The test should release J early and assert that gameplay inputs are active again. It should also check that the unlocked skills are intact and that no `cocoonWasEnergized` key has been written. That test also spawns a decoy, so the scene setup may need it.

The other problem is in the cocoon setup branch, which always picks `cocoon_dead`. A cocoon the player already energized would show the wrong animation after a reload. I will choose between `cocoon_energized` and `cocoon_dead` based on `cocoonWasEnergized`. The offsets and dialogue material stay as they are.